The margin-by-product summary loads on a background task each time it refreshes. If the user refreshes again before an earlier load finishes, the older, slower result can arrive last and overwrite the newer one. The grid should always show the data for the most recent request.

Right now each refresh in FZestawienieMarzyTowary starts a Task.Factory.StartNew job. The job fetches all sale rows, narrows them to the date range and computes sums. At the end it calls Invoke to set bindingSourceTowary.DataSource on the UI thread. Nothing links a finished job to the request that started it. When two refreshes overlap, for example after the date range is changed twice quickly, whichever job completes last wins, even if it is the stale one. Cancelling the running query would require plumbing a token through the data access, which I would rather not touch.

My approach is a simple generation counter. I add an _numerZapytania field and increment it on the UI thread before starting the task. The task captures the value as nr, and inside the Invoke delegate it returns early if nr no longer matches. The read and the increment both happen on the UI thread, so no locking is needed. The check has to come before any binding. It also has to come before any later UI work in that delegate, so a stale result leaves the screen exactly as the newest request will set it. Stale tasks still run to completion, which only wastes some work. The customer sales dialog has the same pattern, so it gets the same guard.

A useful test starts two loads where the first is artificially slower. It should then assert that the bound data reflects the second request's date range.